When the agreement preview is generated for a presential order, the holder's issue key 1 is often not assigned yet. The preview then lacks it and the agreement acceptance that needs it fails. Such orders should get the key by the time the preview is produced.

Right now the preview method picks a new blob id, opens a temp blob and hands the order to documentGenerator.GenerateAgreementPreviewAsync. It never checks ProtectedIssueKey1. Video identification, online issuance and pre-approved orders probably get their key earlier in their own flows, though I still want to confirm that. Presential orders reach this point without one. I could add the assignment to each presential entry path instead. But the preview is the first place that actually needs the key, so assigning it here covers every path that lacks it.

I only assign when orderConfig.Value.DisableIssueKey1 is false and ProtectedIssueKey1 is empty. That way repeated previews keep the same key and orders that already have one are not touched. I set it with order.SetIssueKey1 using issueKeyGenerator.Generate(), then call UpdateAndSaveOrderAsync before generating the document, so the printed key matches the stored one. Tests should check that an order without a key gets one saved, that an existing key is unchanged, and that the disabled setting leaves the key empty.